The custom message box form in OBSAREL.Utils still carries a designer-default name, pictureBox2, for the picture box that shows the prompt icon tile image beside the main icon. The name says nothing about what the control is for. That makes the designer code and any later work on the dialog harder to follow, especially next to well-named siblings like icon and messageLabel. Please give this control a meaningful name that reflects its role as the icon tile. Its appearance, position, size, tab order and behaviour must stay exactly as they are.

Today InitializeComponent creates a PictureBox held in the field pictureBox2. The same body sets its background to Resources.prompt_icon_tile with a transparent back colour, places it at (175, 18) with size 294 by 49, gives it TabIndex 1 with TabStop false, and adds it to Controls between messageLabel and icon. Its Name property is also the string "pictureBox2". The other controls on the form, icon and messageLabel, already have descriptive names, so this one stands out as the leftover default.

The fix is a plain rename. iconTile fits because the image it shows is the prompt icon tile. I rename it consistently everywhere it is used: the field declaration, the construction in InitializeComponent, the BeginInit/EndInit calls through ISupportInitialize, each property assignment, the designer section comment, and the Controls.Add call. I also update the Name string to "iconTile" so the runtime name matches the field. I don't add any wrapper or alias under the old name, because the field is private and a second name would only spread the confusion. Every property value and the order of the Controls.Add calls stay exactly as they are, so z-order and layout don't change.

What else needs attention: the field is private, so outside references are unlikely. Still, I should search the rest of the class for pictureBox2, in case any code outside InitializeComponent touches it, for example to toggle visibility or swap the image. If there is a .resx entry or anything that looks controls up by the Name string "pictureBox2", that also needs a look, since the runtime name changes with this rename. If nothing else refers to it, this one file is the whole change.

There is no behaviour to test beyond confirming nothing moved. A check should pin down that the form still builds and shows the tile image at the same location and size. It should also confirm that a control named "iconTile" exists in Controls while "pictureBox2" no longer does, and that the icon click handler still works as before.